On Mono, posting a document into Стоки writes new values, such as a longer date, into rows the main grid already shows. The grid's AllCells columns do not widen to fit them, so the text is cut off. On .NET those columns grow, and Mono should behave the same way.

The grid subclass already re-runs AutoResizeColumns for AllCells mode in one Mono case. Nothing reacts, though, when the program changes a value in a bound row that is already displayed. The bound list raises ListChanged, but on Mono the column width stays as it was. To fix this I hook the CurrencyManager's ListChanged in OnDataBindingComplete. I unhook the previous manager first, so a rebind does not leave stale handlers behind. When the mode is AllCells, I resize only the visible columns whose cell in row NewIndex now prefers a width larger than the column's current one.

I prefer this over resizing every column on each change because it is cheaper and never shrinks a column. I guard against a NewIndex that is negative or not below Rows.Count, since a reset or delete can report such indices. The test for posting into Стоки should check that the main grid's Дата column is at least as wide as the preferred width of the first row's Дата cell.